The gacha scene's summon jingles are still played through the old jingle enum cast to int. Sound playback elsewhere in the project is moving to the shared CRI cue constants. The rarity-based summon jingles and the default item jingle should play the matching jingle cues from that shared set, so all scenes use one cue naming.

Right now the switch picks a jingle by reward rarity. Normal or Common gets SummonNr, Rare gets SummonR, and SRare or SSRare gets SummonSr_Ssr. The default case gets SummonItem. Each one is passed as (int)JingleType to _scene.jingle.Play. The debug logs already name the cues Summon01, Summon02 and Summon03. Other scenes are switching from their own enums (SE, SEName, BGM, CueName) to Jalriren.Cri.CriConsts, and the new result controller already calls jingle.Play with CriConsts.Jingle values directly. So here I pass CriConsts.Jingle.Summon01/02/03 without the int cast, and SummonAppear in the default case.

I am not adding a shim in SoundAssets for these cues, since nothing else needs the old names. I still need to check that Play has an overload taking CriConsts.Jingle. Once nothing references JingleType, it can probably go. A test should check that each rarity tier and the default case map to the intended cue.